Ads can leave the game stuck. When a rewarded video does not start within the 5-second wait, the screen and sound come back, but the caller never hears back, so the UI waiting on a reward or a cancel hangs. The interstitial wait has the same gap: after it gives up, the caller's callback never runs. Also, the screen manager is injected optionally, and when none is bound, showing or hiding a rewarded video throws. Both timeouts should report back to the caller, with a cancel for the rewarded case, and rewarded ads should work with no screen manager.

Today ShowRewardedVideo calls _screenManager.SupportAllOrientation unconditionally and does everything inside its callback: it starts WaitingRewardVideoCoroutine, starts the callback waiter, and calls Appodeal.show. OnRewardedVideoHide does the same through _screenManager.ResetAutorotate. The summary comment already admits this needs a bound ScreenManager, because optional injection can leave it null. In that case both paths throw, and the hide path never restores the canvas or audio. I'll pull each body into a local Action. If _screenManager is null I run it directly, and otherwise I pass it to the screen manager. That keeps the bound behaviour the same and avoids a second copy of the body.

The bigger bug is the rewarded timeout. After 5 seconds, WaitingRewardVideoCoroutine hides the video and calls OnRewardedVideoHide with no callback, so _rewardCallback and _rewardCancelCallback stay set and nobody is told. I'll pass a callback to OnRewardedVideoHide. It moves _rewardCancelCallback into _globalCallback, clears both reward fields, and sets _executeCallback. Because it runs inside the hide action, the canvas and audio are restored before the cancel is queued. I'm queuing through _globalCallback and _executeCallback instead of calling the cancel directly because that looks like the existing hand-off, probably to get onto the right frame. I still need to check where those two fields are consumed and that it fires once. Clearing _rewardCallback matters. If a late onRewardedVideoFinished arrives after the timeout, it must not grant a reward on top of the cancel. I should also check what the finished handler does when the field is already null.

The interstitial wait ends by hiding the canvas and clearing _waitingInterstitialVideo, but it drops _interCallback. I'll invoke it there and null it so it cannot run twice. Nulling it after the call only helps if the normal close path also checks for null. I need to confirm that path does.

Tests should cover four things. A rewarded show with no screen manager starts the timeout and calls show. A rewarded timeout ends with the cancel callback queued exactly once and the reward callback cleared. An interstitial timeout runs _interCallback once. A later interstitial close does not run it again.